Marshalling an ARG_View whose VoclTrg is left null, for example one built with the parameterless constructor, currently throws. The same happens in the other argument classes that send a Type as a K_VOCL value. A missing vocabulary type should go out as the "no type" enum value so these requests can be sent without failing.

Today ARG_View.Marshal converts VoclTrg to a K_VOCL by calling Enum.Parse on this.VoclTrg.Name, case-sensitive. When VoclTrg is null, reading .Name throws before the K_VOCL value is written, and the class comment even warns that the parameterless constructor leads to this. The same Enum.Parse-on-Name pattern appears across many argument classes (VoclTrg, Vocl, KVOcl, KVOclEdge, KVOclRel, KVOclDependency), and several have comments saying a null throws. I'll fix them all the same way: a null type maps to K_VOCL.NULL, and a non-null type keeps the existing parse. I'm not making the parse lenient, so a type whose name has no matching member still throws. Silently mapping unknown names to NULL would hide real mistakes.

The comments that say null throws need to change to say null is sent as K_VOCL.NULL. That includes this class's constructor remark. The other fields are written exactly as before. Tests should check two things: Marshal on an ARG_View with a null VoclTrg writes K_VOCL.NULL in the enum slot and continues with VWhat and Pattern, and a Type with a name that is not a member still throws. I should also confirm that the reader treats K_VOCL.NULL as "no type".